The system-parameter lookups and updates build their SQL by pasting caller strings such as the map field, column value, table name, tid and old map field straight into the statement text. A value containing a single quote breaks the query or matches the wrong rows. The in-memory column lookup also throws when no row matches. These lookups should work for any value, including ones with quotes, and a missing row should produce an empty result instead of an exception. Column metadata drives many screens, so a single odd name currently breaks them.

Every method in this class builds a where clause by string concatenation. Examples are `" where tid = '" + tid + "'"`, `" where mapfield = '" + mapfield + "'"` and the longer suffix test `char_length('" + dtable + "') - char_length(memberid)=INSTR(reverse('" + dtable + "'),reverse(memberid))-1`. These clauses go to `AdoClient.GetTableValue`, `GetDataTable`, `Update` and `DeleteSysparam`. A value with an apostrophe ends the literal early and the statement fails or changes shape. The delete path is the worst of these, because it runs whatever text comes out of `String.Format`.

`AdoClient` is gaining a trailing `params MySqlParameter[] ps` on `GetTableValue`, `GetDataTable`, `GetTableRowCount` and `Update`, and those values are handed to `Query` and `Execute`. That lets me keep the existing call shape. I write named placeholders such as `@tid`, `@mapfield`, `@dtable` and `@columnvalue` into the condition and pass matching `MySqlParameter`s. Escaping quotes by hand would also work, but it puts the burden back on every caller, and the shared helpers are moving to parameters anyway. Because the parameter array comes after the optional arguments, `GetTableValue` calls need an explicit `dbType`. That is 2 in `GetMapField`, where it was already passed, and 0 everywhere else, which was the default. `Update` calls need explicit `""` values for `fields` and `exceptFields` before the parameters. The file needs `using MySqlConnector`.

`Update` generates its own set parameters. Those now carry an `@set_` prefix, so where-clause names like `@tid` or `@mapfield` cannot collide with a column that is also being set. For the rename case I still name the old value `@oldmapfield`, which keeps it visibly separate from the new `MapField`. The `@dtable` placeholder appears twice in the suffix expression. A single named parameter covers both uses, so I pass it once. In the delete path, `String.Format` keeps only `{0}` for `PubShare.SystemTable`, since a table name cannot be a parameter. `DeleteSysparam` has to accept parameters as well, and I still need to confirm its signature in the other file.

The in-memory lookup over a `DataTable` is different. `DataTable.Select` takes a filter expression, not SQL, so it has no parameters. Doubling single quotes is the correct escape in that expression syntax, so I apply `Replace("'", "''")` there. That method also indexes `Select(condition)[0]`, which throws when nothing matches. I switch to `FirstOrDefault()` with `System.Linq` and return an empty string when the row is null. That matches what `GetTableValue` already returns when there are no rows, so callers see one convention.

Other edge cases need care. An empty `dtable` used to produce `char_length('')`. As a parameter it becomes an empty string, which should give the same comparison. A null value would now bind as a null parameter rather than the text literal `''`. That may change results if any caller passes null, so I should check the call sites. The duplicate-mapfield check in the update path keeps its existing logic and only gains a parameter for the map field.

Tests should cover several cases. A map field and a column value containing an apostrophe should be looked up, updated and deleted correctly. The `dtable` suffix match should still select the member-specific row. Renaming a map field should update only rows with the old name while setting the new one. The in-memory lookup should return an empty string when no row matches, and should find a row whose column name contains a quote.